The SharedDLLs cleanup on 64-bit Windows reports obsolete entries but often fails to remove them. For 32-bit entries it reports the redirected SysWOW64 path instead of the value name actually stored in the registry. It also tries to delete that name from the default view rather than the view where the entry was read. When the same name exists in both views, only one entry is reported. Each missing DLL entry should be reported once per view it appears in, under its real value name, and removed from that view, so cleaning actually clears it.

Today `Analyze` builds a list of plain strings. On a 64-bit OS it takes the 32-bit view's value names, runs each through `Path.GetFullPath` and rewrites System to SystemX86. It unions that with the 64-bit view's names and calls `Distinct`. Each string is both the path checked for existence and the value name passed to `RegistryInfo`, always with `RegWow64Options.None`. For a 32-bit entry, the name handed on is the rewritten path, which is not a value that exists, and the view is the default one. Removal therefore targets the wrong name in the wrong view. The union and `Distinct` also fold together identical names from the two views, so one of them is never reported.

The root cause is that a string cannot carry three things: the original value name, the path to check, and the view it came from. Turning the checked path back into the value name is not an option, because the case-insensitive replace and `GetFullPath` cannot be reliably reversed. So I carry each entry as a tuple of original name, checked path and view. I use a `Tuple` rather than a new type, since it is a private detail of this one method. The result's `RegistryInfo` gets the original name and the real view. `File` stays as the checked path, so the user still sees the location that was actually missing.

I switch from `Union`/`Distinct` to `Concat`. Entries from different views must stay separate, and within a single view the value names are already unique. A name that appears in both views now yields two results, each aimed at its own view. This matches how the obsolete-software task now records `wowOption` per view. On a 32-bit OS every entry uses `RegWow64Options.None`, with name and path identical. The cancellation check still runs before each entry, so a cancelled run still stops the lazy enumeration midway.

This only works if the rest of the pipeline respects the view in `RegistryInfo`, both when deleting and when backing up the key. That probably needs a look elsewhere, since the key-level backup and `KeyPhysical` are changing too. A test should pin down three things. A 32-bit-view entry under System32, whose SysWOW64 file is missing, is removed from the 32-bit view under its original name. A name present in both views is reported and removed from each view. Entries whose files still exist are left alone.